The web-connection repositories no longer build against the current repository interfaces. The capture-intelligence repository used over the web connection lacks many members that the interface now requires: CI rule and custom-setting deletes and updates, culture and OCR-normalization maintenance, priority updates, result deletion, and the check whether a regex list changed since a given time. The web-backed repositories need to satisfy their interfaces again so the solution compiles. The regex-list change check must give a real answer from the server, because callers use it to decide when to reload cached regex lists.

Today this repository forwards a small set of calls, such as GetCustomSettingsCountWithoutArchiveIdSet, straight to WebConnection.Proxy. The interface it implements has probably grown, because the sibling web repositories for logs, results and profiles fall short in the same way. So the class no longer fulfils its contract and the build breaks. For each member the interface now requires, I have to decide whether the web connection can serve it or whether it is simply not offered over the wire.

Only one of the missing members has an obvious server counterpart: LastChangeOnChangedForRegexList. I'll forward it with both arguments unchanged, lastChangeOn and regexListId, and return the proxy's bool, following the pattern of the existing methods. I still need to confirm that the proxy really exposes that operation with that signature. The rest are maintenance operations and lookups: deleting CI objects and custom settings, updating CI objects, culture and OCR-normalization CRUD, Refresh, UpdatePriority, DeleteResult and DeleteFinalResult, plus GetCaptureIntelligenceBase, GetCustomSettingById and GetCustomSettingsWithoutArchiveIdSet. Web clients are probably not meant to perform these remotely. I'll have them throw NotImplementedException rather than return empty lists or do nothing. A silent no-op would hide a wrong call path, and an exception surfaces it at once. I also prefer public members over explicit interface implementations, so the class stays consistent with its existing style.

The new members need valreza.AF.Data.Repositories, so that import is added. CiRule gets the full name Learning.Domain.Entities.CI.CiRule in the signatures of DeleteCiObject, UpdateCiObject and GetCaptureIntelligenceBase so that it resolves to the intended type. The two-argument overloads of DeleteCiObjects and DeleteCustomSettings are separate interface members and each needs its own body. Parameter names do not have to match the interface for the implementation to compile. The other web repositories need the same treatment. Their WebConnection import appears to become a static import of valreza.Learning.Data.IRepositories.WebConnection, and LogEntry needs an alias to stay unambiguous.

For tests, the web tests host a WCF service for the profile and log calls and round-trip compressed payloads. For this repository, a test should prove that the regex-list check passes both arguments through and returns the server's answer for both true and false. A second test should pin that an unsupported member, for example DeleteResult, throws NotImplementedException instead of quietly succeeding. Beyond that, a successful build of the whole solution is the main check.